Item number schema tier types are inconsistent across the GAEB converters. Each importer and exporter uses its own tier type names, and they do not agree with each other or with this schema-building code, which uses DivisionPrefix, LotPrefix, Divisions, ItemPrefix and BranchPrefix. As a result, a tier read from one GAEB format does not keep its meaning when written to another. The schema tier type should mean the same thing everywhere: a lot level, a group level, a position level, an index level, or undefined. That way schemas survive a round trip between GAEB 2000 and GAEB XML.

This code does two things with ItemNumberSchemaTierType. First, it decides whether an existing ProjectItemNumberSchema has to be rebuilt. If IsCorrectlyDefined() is false, it always rebuilds. If the schema is correctly defined, it still rebuilds when any tier is DivisionPrefix. Second, when it builds a new schema, it types the first tier by the shape of the service specification. If any group IsLot, the first tier is LotPrefix. If there are positions but no groups, it is ItemPrefix. Otherwise it is Divisions. Later tiers become Divisions when groups sit at that depth. The first non-group tier becomes ItemPrefix and the next becomes BranchPrefix. Any tiers after that keep their default.

The enum is being reduced to one shared set: Undefined, Lot, Group, Position and Index. The importers and exporters are switching to those members too. The GAEB 2000 export maps them to _Los, _LVStufe, _Position and _Index. The XML exports map them to their own breakdown types. So this file has to speak the same four levels. Lot replaces LotPrefix. Group replaces Divisions. Position replaces ItemPrefix. Index replaces BranchPrefix, because it is the level after positions.

The rebuild check needs new meaning, not just a rename. DivisionPrefix no longer exists. The case that really marks a schema as incomplete is a tier that no importer could classify. The 3.2 (2013) importer now defaults to Undefined, and the GAEB 2000 importer leaves unknown types at the enum default. So I test for Undefined. I also want to check whether Undefined is the default value of the enum. The generator leaves tiers beyond Position and Index at their default. If that default is Undefined, a schema this code built could be flagged for rebuilding on the next pass. That needs a look before I rely on it.

Tests should pin down four things. A correctly defined schema with every tier typed is kept as it is. The same schema with one Undefined tier is rebuilt. For the first tier, a lot group gives Lot, positions without groups give Position, and the remaining cases give Group. In the later tiers, group depths give Group, then one Position, then one Index. The other converters and any files that still use the old member names must also be updated so the project compiles.